Importing a TDS detail workbook has two problems. First, when the "TDS detail" sheet exists but has no data rows, the import does not stop cleanly and the Excel connection is left open. Second, amount cells in "Turnover on which TDS made *", "Amount of tax deducted *" or "Interest Amount" can break the import with a conversion error, even though neighbouring amount columns already cope with the same kind of input. When a sheet cannot be read, the workbook should be released. An empty sheet should end the import quietly, and all amount columns should parse the same way.

Right now the import gets dtTDSData from CheckFiles(profilename, "TDS detail") and returns only when the result is null. An empty table passes through to the code that checks the first data row, which expects a row to exist. Also, when CheckFiles fails, it shows the exception in a MessageBox and returns null, but objConexionExcel is never closed. That probably leaves the workbook locked until the process exits. I'll close the connection in that error path just before returning null. I'll also add an explicit zero-row check in the caller that closes the connection and returns, since an empty sheet isn't an error worth a message.

The parsing problem is in the insert into tblTableTaxData. Three of the amount values go through Convert.ToDouble("0" + cell). Prefixing "0" handles blanks and DBNull, but it throws on negatives ("0-5") and on anything with stray text. Meanwhile "Amount paid *" and "Amount of Tax to be deducted" already use Program.val(string.Concat(...)). The simplest fix that stays consistent is to switch the other three to that same helper rather than write a new try-parse. I should still check how Program.val treats blanks and odd strings; I'm assuming it returns 0 rather than throwing. Interest Amount stays quoted in the SQL as before.

Tests should cover three cases: an empty TDS sheet returns without inserting and leaves the file unlocked, a CheckFiles failure releases the file, and blank, negative and comma-formatted amounts in all five columns import without an exception.